On the PMK leave approval group screen, values from one group carry over into another. A group with no Sunday approver still shows the previous group's Sunday approver value after navigating to it, especially under Mono. Starting a new group also shows the old PMK step boxes and Sunday approver. Users can then save approvals they never chose. Each group should show only its own PMK steps and Sunday value, and a new group should start empty.

When LoadData reads the group row, it builds sSplit from pmkapprovepattern and exits early when that is blank, leaving the six txtPMK boxes empty. ComboBox1 is bound, and its column name sits in ComboBox1.Tag. Under Mono a null in that column does not clear the combo, so the previous group's Sunday value stays visible. I'll reset ComboBox1.SelectedIndex to -1 when the row's value for that column is DBNull. The check must come before the blank-pattern Exit Sub, or groups with no pattern would skip it. Add mode has the same fault: after pos_da.AddNew() the txtPMK boxes and the combo still hold the last group's values. So in that branch I'll blank txtPMK1 through txtPMK6 and clear the combo, and do it before SetEnable. I'm clearing explicitly, not relying on binding refresh, because binding is exactly what misbehaves here.

The test sets group 1 to pattern '1,2' and Sunday value 2, opens the PMK_30 screen and checks that the combo shows "2". It then moves to LV-B and expects an empty combo. It adds a new group, types two PMK steps and saves. That save must fail with the message asking for the Sunday approver, and group 2's column must stay null, so nothing carried over can slip through. Finally, toolbar buttons "5", "6" and "1" must leave the PMK boxes and combo blank.